When a player earns the giant-donut coin reward, the message glues the number to the next word, e.g. "5extra donuts". It should read "5 extra donuts", like the other reward messages built from two halves around a number.

REWARD_COINS_FOR_GIANT_MSG_1 ends with a trailing space after "get", so the number is spaced on its left. REWARD_COINS_FOR_GIANT_MSG_2, though, starts directly with "extra", so the number runs straight into that word. The doc comment above it even records that this half lacks the leading space the other _2 strings have. The shower pair next to it gets this right: its _2 starts with " more". The fix that matches the rest of the class is to put a leading space at the start of MSG_2 and delete the comment, which would then be untrue. I won't patch it where the message is put together.

I should look for any caller that adds its own space between the number and MSG_2, because that would now print two spaces. I can't find one here, so that's still open. A test should build the giant reward message for some count and expect "get 5 extra donuts" with exactly one space on each side of the number.